The Space Street result screen has no explanation for new players. The first time a player reaches it, it should show a one-time onboarding step that explains the screen. That step must finish cleanly, must remember that it has been seen, and must never play again.

Right now LevelResultState.OnEnter only turns on the overlay, the result screen's parent and the result screen itself. Nothing tells a first-time Space Street player what they are looking at. I plan to hook into OnEnter and gate the step on three things: Global.cityID being 14, Global.IsSpaceStreetLevelResultBoardingDone not yet set, and no other onboarding currently playing. Then I set onBoardingPlaying and call OnBoarding.instance.DisplayInGameOnBoarding with a levelResultExplanation id. I am leaving the timing and the saving of the flag to OnBoarding rather than writing a separate timer in the state. That ownership probably still needs a check, along with adding the new boarding id and the flag accessor.

The test should play a Space Street level until the state reaches LevelResultState. It should then check that the current boarding id is levelResultExplanation. After waiting past maxWaitTime, it should assert three things: the flag is saved, onBoardingPlaying is cleared, and no exceptions were logged.